The text summary for a geometry object uses an enum member called Undefined as its "not set" marker, for the object, curve and surface type. Those enums now call that marker Unknown, so this code no longer builds. It should compile again and still leave unset types out of the printed summary.

The summary builder appends an "Object:" line only when ObjectType is not the unset marker. It does the same with a "Type:" line for CurveType and for SurfaceType. Today it compares against CcObjectType.Undefined, CcCurveType.Undefined and CcSurfaceType.Undefined. Across the library the unset member of these enums is now spelled Unknown. CcSolidBrepType and RayIntersectionRelation are being moved to Unknown too. So every reference to the old name has to follow. Swapping each comparison to Unknown keeps the meaning: an unset type prints nothing. Adding an Undefined alias to the enums would avoid touching call sites, but it leaves two names for one state, so I rename the references instead.

The behaviour when both curve and surface types are set stays as before: two "Type:" lines, as the comment notes. A test should build the summary with all three types unset and check that no Object or Type lines appear. It should then set each type in turn and check that its line appears. Other uses of Undefined in the project probably need the same sweep.